The render-state API exposes methods with opaque one-letter names, such as A, a, b, d and G, that are overloaded for unrelated jobs. Call sites like the bucket idle reset and the shield draw are hard to read and easy to misuse. Each method should carry a name that says what it does.

In this file the bucket's idle reset calls RenderState.A with an animation type. The shield draws through shieldModel.A with a transform, a tint vector, the input and permissions. Elsewhere the same A name also sets speed, toggles looping, syncs to a timer, and draws with a transform. Which one is meant depends only on the argument types, so a reader has to work out the overload each time. I am giving the model and render-state methods descriptive names: Play for animation selection and DrawTinted for the tinted draw. The other files get SetSpeed, SetLooping, SyncTo, SetProgress, Draw, Match, GetFrame, GetHeight, GetAnimationType and IsSynced. One file already calls PlayAnimation, and it moves to Play so there is a single convention.

This is a pure rename, so behaviour must not change. The risk is an overload resolving to the wrong method, for example a bool versus a float A, or the tinted versus the plain draw. Every caller across the project has to be updated together, including files I have not opened yet. For tests, the build compiling is the main check. After that, the bucket should still show Idle, and the shield tint should still come from (Charge - readyThreshold) / (MaxCharge - readyThreshold).